The cached machine identifier reads MachineGuid from the registry with its own hand-written access and a silent catch, separate from how the rest of the project reads registry values. It should go through the project's usual registry reading so behaviour and failure handling stay consistent in one place.

Right now the getter returns value_ if it is already set. Otherwise it opens HKLM\SOFTWARE\Microsoft\Cryptography through Microsoft.Win32.Registry, reads MachineGuid, falls back to an empty string on a missing key or value, and swallows any exception. That guid is then joined with Environment.MachineName and Environment.UserName using "|" and hashed with SHA256. The inline try/catch repeats registry handling that the project already wraps in registry_string, which takes a slash-separated path ending in the value name. So I point this at registry_string with "HKLM/SOFTWARE/Microsoft/Cryptography/MachineGuid" and drop the Microsoft.Win32 using.

The risk is a silent change in the hashed text. I still need to check that registry_string.get() returns an empty string rather than null, and does not throw, when the key or value is missing or access is denied. It should also read the same registry view as before, or the guid could differ on 32-bit processes. A test should pin down that for a given guid, machine name and user the resulting hash is unchanged, and that a missing value still gives a result instead of an exception.